When the trainer's Preview (ModifySettings) runs in its own process and writes a message and an update request to the registry, a Schedule window that is already running does not reliably show it. The preview should appear on the next timer tick, so the user sees what the trainer configured.

Both RegistrData classes, the trainer's in lanvavik and the one in Schedule, open a key under LocalMachine on every call and never close it. In the read paths, when a value is missing, the catch block reopens the key for writing and assigns it to the same variable, so the first handle is simply dropped. The writes the trainer makes through SetMessage and SetUpdate therefore sit behind handles that are never closed. I suspect that is why a separate process, with its own registry cache, does not see them when Schedule's timer polls. I will close each key as soon as its get or set is done. In the fallback paths I will also close the read handle before reopening it writable. I am keeping the existing open, use, close shape rather than rewriting it with using blocks, so the change stays small across both copies. GetWorkDir still leaks its key if GetValue throws. That is an edge case I accept for now.

The test has to reproduce a second process. A separate AppDomain started with the current setup information has its own static state, so it stands in for the trainer. The test first writes a schedule one hour ahead, so the window has no scheduled reason to show. It ticks timer1_Elapsed once, runs the trainer's SetMessage and SetUpdate(0, 1) in the new domain, ticks again, and asserts that the form is visible.